Calling EnableInvReport with an InvComstsRequest never returns the first converter status report. The report arrives and is raised through the Report event, but the waiting request is not completed. Callers should get that first InvComstsResponse back directly from the call.

Today a type 19 frame that comes in on the report path only goes out through the Report event. The InvComstsRequest sent by EnableInvReport is also type 19, and it sits in sendedRequestsQueue under its IdentifyCode, waiting for a reply. Because the report path never looks in that queue, the WriteOperation is never completed, and the synchronous call either hangs or times out even though the answer has already come in.

I'll leave the Report event as it is and add one more step after it. Under a lock on sendedRequestsQueue, I look up the uuid. If a request is queued there and its header MsgType matches the incoming msgtype, I remove it and complete it with the message. Checking the type means a report that happens to share a uuid with some other kind of request cannot complete it. Once the entry is removed, later periodic reports only go to the event. A test should show that EnableInvReport with a Period returns the first response with the expected ComSts values, and that later reports still reach the event.